The calendar in the generated page highlights "today" in every month it shows. Browsing to another month or year marks that month's cell with today's day number as Today. Only the real current date should be highlighted, so users aren't misled.

The generated calendar script loops over the days of the displayed month. It opens each cell with the class "Today" whenever todayD equals curDate. That check looks only at the day number. So if today is the 14th, the 14th of every month and year the user navigates to is highlighted. The fix is to also require that the displayed month and year match the real current date. I'll compare m against now.getMonth() and y against now.getFullYear(), since now is already available there.

One thing I need to confirm is that m is zero-based like getMonth(). If it were one-based, the highlight would never show, or would show in the wrong month. I'd rather compare against now than recompute today's parts separately, because that keeps a single source of truth. A test should render the current month and expect exactly one Today cell. It should then render a different month of the same year, and the same month of another year, and expect none.